Three behaviours need to be pinned down by the existing play-through tests so they cannot regress. First, after the background gradient is reset and then given a timed change to an out-of-game colour, the colour the gradient reports as current must match the top colour actually on the background material. Second, when a new combo greeting appears while an earlier one is still showing, it should stay up for its own full time rather than vanish on the earlier one's schedule. Third, a quick double tap on "continue with diamonds" must charge only once.

The play-through test already checks that the background's top colour changes once a featured song starts. It never checks that what the gradient reports as its current colour agrees with what the material shows. I want to call resetBackgroundColor before any play, then setColorOutGame(1f), and run the engine for 1.5 seconds so the timed change can finish. Then I compare the material's _TopColor with getCurrentColor().top. The existing top-colour check still follows and still expects the colour to change once play begins.

For the combo greeting I add its own fact. It boots, presses play on ItemNextSong, and waits until a ComboDirector exists. It calls onComboChange(2) on CanvasManager, runs 1 second, calls onComboChange(3), and runs another 1.5 seconds. At that point comboGreeting must still be active. If the first greeting's pending hide timer were still live, it would probably fire in that window and take the second greeting down early. I don't know the exact display duration, so I only assume it is longer than 1.5 seconds, which the assertion needs.

For the continue flow I tap btnContinueDiamond twice in a row. The tuple assertion already expects diamonds at 90, diamondNeedToContinue at 20 and timeContinue at 1. A second charge would break one or more of these: a lower diamond count, a higher cost, or a continue count of 2. So the existing assertion pins the double tap without changing it. Whether the production code already guards all three cases still needs a look before I rely on these tests passing.